Loading a message-sources file with groups nested two or more levels deep puts items in the wrong place. After a deeply nested group closes, the feeds and groups that follow land in the wrong group instead of returning to the group that contained the one just closed. Self-closing empty groups also throw off the nesting. Separately, removing a listener can fail part-way if the server call that releases its messages request throws. Loading should reproduce the file's exact hierarchy, and removing a listener should always finish locally.

The loader walks the XML with a reader and tracks the current group in `curr`, plus a single `parent` variable. Each Group start element sets `parent = curr` and moves into the new group. Each Group end element sets `curr = parent`. With only one saved level, closing the inner group of three nested groups leaves `parent` pointing at the middle group. Closing the middle group then does not go up to the outer one. A self-closing `<Group/>` is entered too, but no end element ever arrives, so every item after it is attached to that empty group.

A stack of open groups fixes both problems. On a Group start I push `curr` and move into the new group, but only when `reader.IsEmptyElement` is false. On a Group end I pop if the stack has anything, which keeps the current guard against a stray end tag. The root group sits at the bottom of the stack, so an extra end tag leaves us at the root. The empty group is still added to `curr.SubGroups`; it just isn't entered. I'll rewrite the comment, since it currently describes the one-level limitation.

In listener removal, `CloseMessagesRequest` runs before the lock that removes the listener from `m_MessagesListeners`. If it throws, the listener is never removed locally. I'll catch the exception and log it with `AceLogger.WriteException`, including the request id, and let the local removal go ahead.

Tests should cover three cases. First, three-level nesting followed by a feed, which must land under the outer group. Second, sibling groups after a deep close. Third, a self-closing group followed by a feed, which must belong to the enclosing group.